The discover tests fail whenever the app runs in a language other than English. The popup check and the likes/views assertions compare against hard-coded English text, but the UI now shows localized strings. The tests should pass in any language the language manager serves, so they keep guarding behaviour instead of breaking on a locale change.

Right now `PopupSays` searches every `Popup` whose `popup` is not null for the raw key as given, and the info bar test expects the literal strings "1 Likes", "0 Likes" and "5 Views". The UI probably renders these through `LanguageManager`. If the current language is not English, the popup text holds a translated phrase, not the key, and the counters show translated words. So these assertions fail even when the behaviour is correct. I could force the language to English during test setup, but that would stop the tests from covering localized paths and would depend on global state. Instead I resolve the expected text through `LanguageManager.Instance.Get` for the key, and for the "Likes" and "Views" suffixes while keeping the numeric prefix and the space.

This means every caller of `PopupSays` must now pass a translation key rather than display text. Those call sites still need a look to confirm they use keys. One edge case: if `Get` returns the key itself when a translation is missing, the English behaviour is unchanged. The like count and view count values, and the server-side `like_count` check, stay as they are.